Closing the upgrade screen with Cancel, or with the close action, currently drops the player straight back into play with time running and the cursor locked. Since the screen is opened from the pause menu, closing it should return to that pause menu, still paused, and only a second Cancel should resume play. This matches how nested menus normally behave.

Today HideUpgradeMenu hides the screen, clears the selected object and then calls MainMenuManager.Instance.HideMenu(). That is the pause menu's own resume, so closing upgrades also closes the pause menu and restores play. The tests assert exactly that: after Cancel they expect "state: Playing" and "timeScale: 1". The fix is to stop calling the resume path and instead set GameState.Instance.currentState back to Menuing. The pause menu stays up and time stays frozen. I prefer this to reopening the menu after a resume, which would briefly unpause.

I am updating the upgrade tests. One Cancel should leave "button: Reset" visible, "state: Menuing" and "timeScale: 0", with the SpeedUpgrade button gone. A second Cancel should reach Playing with timeScale 1 and the cursor locked. The close-action test should expect Menuing with Reset still shown. I still need to check that the pause menu's Cancel handling also ignores a Cancel when nothing is open, so slow motion is not overridden.